The test host lets a test call any UI handler, whether or not its button is on the screen or a popup covers it. Tests can pass through paths no player could take. Taps should reach only visible buttons, and the cloud tests should follow the routes a player really uses.

Today the cloud tests send "click UIController.ShowLeaderboards" and "click UIController.SerializeData" straight from wherever the game happens to be. The host accepts these because it calls the handler by name. Once the host checks where each handler's buttons sit, these direct clicks stop working. ShowLeaderboards lives on the garage's footer, and ShowSettings on the top header, so the tests have to get there first, the way the other suites are being moved over. For the leaderboards I use FromGarage("ShowLeaderboards"), which goes through the header's garage button and then the footer, instead of adding a second click by hand. SerializeData is probably a button on the settings screen, so each save first clicks UIController.ShowSettings from the header.

Both SerializeData calls need this: the one before anything is stored and the one after BuyCar. The asserts stay as they are. They still pin down the "No balance data stored." log line, the unchanged balance, and the screen after the save. The tests should now fail if a handler is reachable only by name.